The terrorist AI script is hard to read because several of its private fields have names that do not say what they hold. The raycast result is named like an event handler. The wander destination is called a temporary pose, yet it persists across frames and is compared against later. The string holding the chosen hit-reaction animation trigger is just called "hit", which is easy to confuse with the raycast result. I want these fields renamed so their purpose is obvious. Gameplay, animation triggers and navigation must behave exactly as they do now.

The class keeps three private fields whose names mislead. `OnHit` is a `RaycastHit` filled by `Physics.Raycast` from the muzzle toward a point half a unit above `PlayerTarget`. A shot counts only when its collider is tagged Player. The `On` prefix reads like a Unity message or callback, so a reader may look for a method that does not exist. `tempPose` stores the result of `getRandomPoint(10f)` and is passed to `agent.SetDestination`. It is not temporary. It lives across frames, and the running branch checks `agent.destination != tempPose` on every update. `hit` is a string built as "Hitted_" plus `Random.Range(1,4)`. It is used both to fire `animator.SetTrigger` and to check `IsName(hit)` inside the freeze condition. Next to a raycast result, a field called `hit` looks as if it should be a `RaycastHit`.

The fix is to give each field a name that describes its contents: `hitInfo` for the raycast output, `randomPoint` for the chosen wander destination, and `hitReaction` for the animation state name. `hitInfo` is the usual Unity name for an `out RaycastHit`. `randomPoint` matches the method that produces the value. `hitReaction` says that the string is the name of a reaction animation, not a hit record.

I am keeping this a pure rename. The code has other oddities. The player lookup with `FindObjectOfType<FPSPlayer>` is repeated, and the destination comparison against a navmesh-snapped point can re-pick a destination on most frames while running. Changing any of that alters behaviour and belongs in its own change, so the control flow, thresholds and calls stay as they are. The comment that explains the snapping refers to the destination field by name, so I update it to `randomPoint` and leave its wording otherwise intact.

Before renaming I check visibility. None of the three fields is public or marked for serialization, so Unity should not hold inspector data keyed to the old names, and no prefab or scene values should be lost. I also need to confirm that no other script reaches these fields by reflection or string lookup. That seems unlikely for private members, but I will search the project. Another point to check is whether `getRandomPoint` or any other method has a local variable called `randomPoint`, `hitInfo` or `hitReaction`. C# permits a local to shadow a field, but it would make the code confusing again, so I want no such overlap.

Every use has to move together, or the project will not compile. That covers the raycast call and the tag check in the shooting code, and the assignment and `SetTrigger` call where the reaction is chosen. It also covers the `IsName` check in the update freeze condition and every `SetDestination` call and comparison in the alert and follower paths. The trigger strings themselves ("Hitted_1" through "Hitted_3") do not change, so the animator controller needs no edit.

Verification is mostly that the project compiles and that behaviour matches. In play mode I want to confirm four things. A shot lands only when the first collider hit is the player. A hit reaction still freezes the agent once the clip passes 0.9 normalized time. A follower still heads to a random point when it first finds the player. The agent still picks a new point after `ShootTime` while shooting.